The message-box helper spells out fully qualified names even though the file already pulls in the namespaces they live in. It writes System.Windows.Forms.MessageBox, System.Windows.Forms.MessageBoxButtons and System.IntPtr, and it mixes these with short forms such as MessageBoxIcon.Hand and IntPtr.Zero in the same lines. That makes the code noisy and inconsistent, and harder to read next to the rest of the project, which is being tidied in the same way. The wanted outcome is uniform short names with no change in behaviour.

Right now the helper picks a dialog from the text. Text containing "?" gets OK/Cancel, text containing "!" gets OK, and anything else gets OK with the Hand icon. A thread-pool timer callback, OnTimerElapsed, sets iesefortat, finds the box by caption through FindWindow and sends WM_CLOSE with SendMessage.

Nothing here is broken; the problem is only how the code reads. The fully qualified forms sit beside short ones like MessageBoxIcon.Hand, IntPtr.Zero and UInt32. Those short forms compile only if System and System.Windows.Forms are already imported, so the prefixes are redundant. I'll drop System.Windows.Forms. from the MessageBox and MessageBoxButtons uses, and System. from the IntPtr return types and parameters of the two DllImport externs and from the mbWnd local.

I'm choosing prefix removal over a using alias or a wrapper because there is nothing to work around, just clutter. One risk is that another type named MessageBox, such as WPF's System.Windows.MessageBox, could be reachable through a using in this file and make the short name ambiguous. The short MessageBoxIcon reference already compiles, which suggests there is no clash, but the usings still need a look. The P/Invoke signatures stay the same because IntPtr is the same type. The same cleanup runs through the related helpers: redundant locals are dropped and Mess = Mess + is removed in the throw statements. A build plus a quick run of each branch ("?", "!", plain text) and the timeout close are enough to confirm nothing changed.